A rich media asset currently wraps its file specification in the wrong kind of object. Asset names are read and written through a member that has nothing to do with file names. Asset names should go to and come from the file specification's file name. Asset lookup and the asset collection should keep working on the underlying file specification dictionary.

PdfRichMediaAsset keeps its file specification as a PathStream built from the given PdfCosDictionary. AssetName reads and writes `_file.JoinToolbox`. Elsewhere JoinToolbox turns out to be a 16-bit reader, a hex formatter or a stream setter. That tells me the PathStream type and its member names don't fit a file specification. The asset name should come from the specification's file name. Code that matches assets by dictionary identity, and the collection that puts dictionaries into the Names array, reach them through `FileSpecification.CheckDeployment`. That name is unclear too.

I'll make the field and the internal FileSpecification property use PdfFileSpecification. AssetName will use its FileName, and callers will use FilespecificationDictionary. The asset lookup file and the collection file need the same rename, plus a using for Mivoza.Pdf.NetStandard. The setter still throws ArgumentNullException for null or empty names. A test should set and read AssetName and check that it shows up as the file name. It should also check that inserting an asset puts the same dictionary instance into the array and that lookup by identity still finds it.